The end-to-end test for host dialogs, DialogsAreAnsweredAsAPersonWould, is skipped today because xdotool did not answer Mono's open dialog reliably in a full run. As a result, nothing checks that the app's dialogs work when a person drives them. The test should run again. It should also cover choosing the flags folder through the folder browser. A folder with no flag-picture subfolders must be refused with a clear message. A folder that has them must be kept and reported as the flags root. The saved choice must not leak into other tests.

The test currently carries a Skip attribute. Its comment says a dialog left open keeps the program from ending, so later starts time out. The body already drives the Design from Text dialog and the colour picker with xdotool through App.Sh and App.Key. I want the skip gone so these run in the whole suite. I also want the folder chooser behind the "flags.choose" op covered the same way. Whether the open dialog is dependable now probably needs a look, because un-skipping only makes sense if it is.

For the folder chooser I copy the Pick pattern. Each Choose call sends page.Ask on a Task and then waits for the "Browse For Folder" window. The xdotool search uses --sync and --onlyvisible, with a 30-second timeout so a missing dialog fails instead of hanging. Choose focuses the window, runs the given keys and presses Return. First, Return with no keys accepts the default Desktop. It holds no style folders, so the error "That folder has no folders of flag pictures (.png) in it." is expected. Then a click inside the tree at a fixed offset selects "Some flags". The call should return ok, and the "flags" op should report that folder as root.

To make a valid folder, I write a Chad.png into Desktop/Some flags/Round using App.Png. The fixed click position depends on the dialog's layout and on that folder being the one at that row, which is fragile. It is the price of acting as a person would. Choosing a folder persists a flagsFolder setting, so the finally block resets it with Store.SetKey before closing the page. That way other tests do not pick up this root.